In InsertLaunchData, the loaded launch list and the loop variable have vague names (rData, q), so the copy into each stored record is hard to read. Give them names that say what they hold, without changing what gets inserted.

InsertLaunchData awaits LoadLaunchList into a variable named rData. It then iterates with a loop variable q. For each item it increments counter before use, so the first stored launch gets Id 1. It builds a new LaunchModel from the item's Name, WindowStart, Status, VidURLs, InfoURLs, Location, Rocket, Missions and Lsp, and passes that to db.InsertRecord with launchCollectionName. The names rData and q tell a reader nothing. Most of the method is a field-by-field copy, so a single-letter source variable repeated nine times makes the mapping harder to check.

I'll rename rData to launches and q to launch. I'm leaving the structure alone. I'm not collapsing the copy into inserting the loaded object directly, because the new record deliberately takes its Id from counter. The renames are local to this method, so nothing else needs updating. Behaviour must stay identical. A test could load a known list and assert that the inserted records carry sequential Ids starting at 1 and the same field values.